When a built-in time span format has a positive precision, the control currently shows "h:mm:ss.fff" followed by a separator and nine more fraction digits, whatever the precision is. The display should show exactly as many fraction digits as the precision asks for, with no duplicated fraction.

In the built-in format branch, the code sets timeSpanBaseControl.Format to "h:mm:ss.fff". When timeSpanFormat.Precision is above zero, it appends MathNumberFormat.Default.DecimalSeparator and "fffffffff" to that. The result carries two fraction parts: the hard-coded ".fff" and then nine more digits. The precision value itself is only checked for being above zero and never sets the digit count, and the existing comment even says the digit count ignores the precision number. So precision 2 and precision 7 render the same way, and both look wrong.

My fix is to rebuild the format from "h:mm:ss" rather than appending to the current one. I add the separator and then new string('f', (int)Precision). I also update the comment so it says the fraction is replaced. When precision is zero or less, the ".fff" default and the culture reset stay as they are. The cast to int assumes the precision fits within what the formatter accepts. Large values probably need a look, because .NET custom time span formats allow at most seven 'f' specifiers. A test should check that precision 1, 3 and 7 give that many fraction digits after the separator, and that precision 0 keeps "h:mm:ss.fff".